After Change Tool puts the park station's tool onto the head, the terminal test stops once the check goes on. It never checks that Check Tool Calibration then uses the newly mounted tool, which is not calibrated yet. The test should cover that follow-on step.

The test ChangesToTheToolOfTheParkStationBeforeCheckingTeaching takes the tool off by hand, runs Check Teaching and answers with Change Tool. It then asserts that MountedToolName matches the change's tool, that ToolControl1 reports ToolPresent, and that the check module screen is showing. It stops there. What comes next is untested: does the terminal carry the new tool into Check Tool Calibration? I'll extend the test to press home, pump, run the StatusText_CheckToolCalibration entry, and assert that the CheckToolCalibrationScreenModel's TitleDescription contains change.Tool.Name.

Whether this passes depends on the simulator. The terminal takes status packets on its own threads, so ToolPresent and mount updates may land after an activity's result. The simulator now waits for asynchronous endpoints before yielding each result, and it moves the arm to the teach point on CheckTeachPosition. So the screen should see the right tool. The final Assert.Empty(dialogs) stays last and guards against any unexpected prompt in the new steps.